The workspace's GetXPath returns null for any object whose owning project cannot be determined by FindProject, even when a project could produce a path for it. An example is a node inside a structured file. Such objects should still get a workspace XPath, so that XPaths can reach into structured files and lead back to the node.

Right now GetXPath returns "/" for the workspace itself. Otherwise it asks FindProject for the owning project, and if that comes back null it gives up and returns null. FindProject probably only knows about workspace nodes, so objects living inside a structured file's content have no project even though that project's GetXPath could describe them. I want the XPath tests to show that a path leads back to its node and also into structured files, and this lookup is the gap.

The fix keeps FindProject as the fast path. When it finds a project, only that project is asked, as today. When it finds nothing, I ask every project in Projects in turn and take the first non-null xpath, prefixed with "/" and the project name. If no project knows the target, the result is still null. A test should build a structured file, take a node from inside it, check that GetXPath is non-null, and check that EvaluateXPath returns that same node.